The in-place triangulation method on Matrix is named Triangulated, which reads like a query returning a new matrix rather than a command that mutates this one. Callers can easily misread it. The public method should be called Triangulate, and callers and tests should use that name.

Triangulated runs elimination in place. If the pool is null or shared (Links > 1), it first copies the data into a private pool. So the method mutates its receiver and returns void, but its past-participle name suggests something like a transposed-style accessor that hands back a result. Determinant makes this clear: it copies itself into a local named tmp, calls tmp.Triangulated() so this matrix is left untouched, and then multiplies the diagonal entries at i * (Rows + 1). I'm renaming the method to the imperative Triangulate. I'm also renaming tmp to triangular so the intent of that local is readable. Behaviour, including the early return for the 2×2 case, stays the same.

This is a breaking change to a public name. The test that calls copy.Triangulated() must switch to Triangulate. Other callers across the project still need to be checked. The test should keep pinning down that a copy sharing its pool triangulates to { 2, 1, 0, 3 }. It should also confirm that Determinant values are unchanged.